A task list read back from the share can contain a task that lacks optional attributes, such as one with only TaskID and Name. Writing that list out again currently fails with a NullReferenceException. Such a list should serialize again without error and keep the values it does have.

GetHashCode XORs the hash codes of TaskID, Name, Version and LastChangeDate. Its own comment says it throws NullReferenceException if any of them is null. A task deserialized from XML without Version or LastChangeDate leaves those properties null. Serializing the list then probably reaches GetHashCode, perhaps through a collection or a Hash property, and crashes. I could make the attributes mandatory on load or give them defaults at deserialization. That would change what is stored and reject data that is already on the share. Treating a null as an empty string inside GetHashCode is the narrow fix. Two tasks that differ only by null versus empty now collide, which is acceptable for a hash. I still need to check that Equals agrees, so that the hash contract holds.

I will update the comment to describe the new behaviour and keep the note that string hashes are not stable across processes. The test should deserialize a task list with a task carrying only TaskID and Name, serialize it, and deserialize the result. It should assert that Name survives the round trip as "Backup".